Updating the TrangCuoiDSCDDKCG2 summary rows goes wrong in two ways. First, rows from different communes that share a locality name overwrite each other. Second, a missing area or a decimal area formatted with a comma produces bad SQL. Each row should update only its own commune's record, and should write a usable area value.

The loop over tbl.Rows builds an UPDATE on TrangCuoiDSCDDKCG2 that sets SoThua, DienTich and SoThuTu, matching on Dia_Danh alone. Two things break. DienTich is taken with ToString(), so a DBNull becomes an empty string and leaves "DienTich = ," in the statement. A double on a machine whose culture uses a comma decimal separator turns into something like "12,5", which SQLite rejects as a syntax error. I write the literal Null when the value is DBNull. Otherwise I convert with Convert.ToDouble and format with InvariantCulture, which always gives a dot. The WHERE on Dia_Danh alone means the same locality name in two communes hits both rows, so the last one wins. I add "and Ma_Xa = ..." with the same quote-doubling used for Dia_Danh.

Parameterized queries would be cleaner, but oSQLite.DoSQL takes a plain string, so I keep the string building. I should still check that the source query actually selects Ma_Xa, and that TrangCuoiDSCDDKCG2 has a Ma_Xa column stored as text so the quoted comparison matches. A test should pin down three things. Two communes with the same Dia_Danh each keep their own values. A null DienTich is stored as NULL. A fractional area saved under a comma-decimal culture round-trips correctly.